The private value converter nested inside EnumEditorSettings carries a misspelled name, "Valaue" instead of "Value". Nothing fails at runtime, but the typo makes the code harder to search and read. The class should be spelled correctly, with no change in behavior.

In the EnumEditorSettings constructor, ToStringValueConverter is set to a new instance of the nested private class EnumEditorDescriptorValaueConverter. That class derives from PropertyToStringValueConverter and overrides Convert. The name is misspelled. Because the class is private and nested, it can only be referenced from inside EnumEditorSettings, so renaming it cannot break any outside callers. The only other place I need to update is the constructor line that creates the instance. I still want to run a quick search of the file to confirm there is no third reference, such as a cast or a type check.

I am not adding a type alias or keeping the old name around. A private type gains nothing from backward compatibility, and keeping both names would preserve the confusion I am trying to remove. Convert and the rest of the class body stay exactly as they are. A test only has to confirm that a new EnumEditorSettings still yields the same display strings from ToStringValueConverter as before. A successful build is the main check.